The weighing-scale AI recognition misbehaves when goods are placed or moved. Brief dips to an empty reading are meant to reset the add counters only after more than three empty readings in a row, but separate dips currently add up, so counters reset too early and the same item can be added twice. Hiding the pinyin lookup panel when weight arrives or recognition starts can also run off the UI thread, which can throw or leave recognition blocked. The order-count panel update can stall the worker that reports weight. Scale handling should be reliable and not freeze.

The weight handler compares deckg with MinAIWeightK. When a reading is at or below it, the handler checks isStateZore against 3 and resets the add counters once it is greater. The comment says this should happen only after more than three empty readings in a row. Nothing in the shown lines clears isStateZore when a real weight arrives, so scattered dips across a whole session probably add up and trip the reset. My fix is to set isStateZore to 0 whenever deckg is above MinAIWeightK, before the existing empty-scale branch. That makes the count consecutive, as documented. The edge case is a reading exactly equal to the threshold. It must still count as empty, and the strict greater-than keeps that. A test should feed alternating heavy and empty readings and check the counters are never reset. It should also check that four straight empty readings do reset them.

The weight handler and AI() both set pnlPYM.Visible, keyboardPYM1.Visible and keyboardPYM1.textBox1.Text directly. These are probably called from the scale's reading thread, and touching WinForms controls there can throw a cross-thread exception or fail quietly. The comment warns that recognition stays blocked while that panel is visible. I will follow the InvokeRequired pattern the file already uses and marshal the same two statements through this.Invoke, running them inline otherwise. A blocking Invoke fits here because the following code, and AI() from AIItem.Clear() onward, assumes the panel is already hidden.

The pnlOrder updates, which show or hide the panel and set lblOrder.Text to countString, already marshal with Invoke. They only change the display and nothing later depends on them finishing. Blocking the caller there risks stalling the weighing path, or a deadlock if the UI thread is waiting on that worker. So I will switch those two calls to BeginInvoke. I still need to check that countString is not changed before the queued delegate runs.